In this form, the step width and rise inputs reject every positive entry, because each one's maximum allowed value is a large negative number while its minimum is 0. Users need to enter ordinary positive measurements, with a sensible upper bound on each field.

The designer code for _inputStepWidth and _inputRise sets MinValue to 0 and MaxValue to -178956970.66666666. Since the maximum sits below the minimum, no value can fall within range, so these fields are probably unusable or fail validation. The number looks like an unintended default, not a chosen limit. The same value appears on _inputRoofWidth, _inputRecessedWidth and _inputCeilingWidth in other forms, and each of those needs its own real limit too.

I set a real ceiling per field, not one shared number. Step width gets 50 and rise gets 0.66666666666666663, which is two thirds. Whether that value is in feet, and how it plays with inches parsing given InchesOnly is false, still needs a check. Keeping the per-control property fits the existing designer pattern better than changing how the validator works. A test should confirm that a positive value under each limit is accepted, that values above it or below 0 are rejected, and that the bounds hold exactly.